The enums, data classes and GameManager carry "// Added for X" comments that only record which screen or class a member was first added for. They describe no behaviour, drift out of date, and clutter the declarations. They should go; the comments that explain members should stay.

In ItemState, several groups of members are introduced by a provenance line naming a consumer: MyInventory, PopupTrade, UiHanhTrang.cs, HanhTrangKyGuiScroller.cs. The same pattern runs through TypeEquip, TypeRong, TypeTarget, TypeVongQuay, ItemInfo, the DataResponsePB classes, PopupTrade and GameManager. These names only say where a member was needed first. Many members are read by more than one class, so the tags are partial at best. The real documentation sits in the comments after them: the storage-state note, the summary on the worn-gear kinds mapping to TypeEquip, and the "No number in the sources" remarks.

I'll delete only the provenance lines in every affected file at once, so the convention is gone everywhere rather than half-applied. Where a tag also carries a description, as with the consignment chest's view groups, I need to decide whether the member names already say enough before I drop it. No member, value or signature changes. The check is that the project still compiles and every enum value stays the same.